The position-bucketing routine and the voxel lookup in TrackLayerMetricVisualiser use meaningless local names such as index1, vector3 and voxel1. This makes the grid-snapping logic harder to read and review than it needs to be. I want these locals to have names that say what they hold: the index into the input positions, the rounded grid cell, and the voxel being created. Behaviour must stay exactly the same.

The setup loop walks _positions by index. For each point it divides by _size and rounds each component to get a grid cell. It fetches the matching voxel with GetVoxel and adds an Entry carrying the original position to that voxel's entries list. GetVoxel does a linear search of this.voxels for a voxel whose position equals the requested one. If none matches, it builds a new Voxel with an empty entry list, appends it and returns it. The logic is fine, but index1 hides that it indexes the positions, vector3 just echoes its type, and voxel1 gives no hint that it is the freshly created voxel.

I'll rename only locals: index1 becomes posIdx, vector3 becomes cellPos, voxel1 becomes newVoxel. That keeps the change out of any fields, method signatures or the Voxel and Entry structs, so nothing outside these two methods needs a look. In GetVoxel the search loop already uses the name voxel, which is probably why the suffixed name exists. newVoxel has to stay distinct from that, and it does. In the setup loop, cellPos must not collide with the existing position variable, and it doesn't. The comments above the loop and about shared entries stay as they are, since their meaning is unaffected.

Because this is a pure rename, a test should pin down unchanged behaviour. Feeding the same positions and size should produce the same set of voxel cells, with the same entries grouped in each. Repeated cells should reuse the existing voxel rather than add a duplicate.